The gamepad button enum ends in a sentinel member called "Max" that is used to size the pressed-state arrays and bound the button loops. The name reads like the highest valid button, which invites off-by-one mistakes such as looping with <= or treating the sentinel as a real button. The sentinel should be named for what it is, the number of buttons, and behaviour should stay the same.

Right now buttonPressed and buttonPressedLastTick are both allocated as new bool[(int)GamepadButtonType.Max]. The reset loop in PostUpdate's neighbour and the per-tick update loop both run i from 0 while i < (int)GamepadButtonType.Max, casting i back to GamepadButtonType for GetButtonPressed. So Max is really used as an exclusive bound, a count. The doc comment even has to explain that every value below Max must be usable as an index. That is the confusion I want gone. Renaming the sentinel to a count-style name makes the exclusive bound obvious and lets the comment read naturally.

I could keep Max as an alias next to the new name, but then both spellings would live on and the ambiguity would remain. Deriving the size from Enum.GetValues would also count the sentinel itself and do extra work each time. So I'm renaming outright: the enum declaration, the comment, both array sizes and both loops here. Other files that reference the sentinel probably need the same edit, and the build will catch any I miss. The sentinel's numeric value should not change, so array lengths and loop ranges stay exactly as they are. A test should check that both arrays have one slot per real button and that an update fills in every button without going out of range.